In the ESP-IDF checkout management dialog's modal model, two parameter names are misleading. `CompleteOrThrow` calls its button-click argument "progress", and `ConfigureWindowAndCreateControl` uses the cryptic "bbb" for the bottom button bar. Both should get clear, accurate names so the code is easier to read and maintain.

The nested `ModalModel` wraps a `ModelImpl`. `CompleteOrThrow` takes a `ButtonClickEventArgs` and simply returns true. `ConfigureWindowAndCreateControl` sets the window title to "Manage ESP-IDF checkouts" and returns `_ModelImpl.Control`. Neither method reads the two parameters in question. Even so, their names mislead: `progress` suggests a progress reporter rather than the outcome of a button click, and `bbb` conveys nothing. I'll rename them to `result` and `bar`. I'm leaving the types, signatures and bodies alone, so behaviour stays exactly the same.

This is a rename of method parameters. C# callers may use named arguments, so any call site that passes `progress:` or `bbb:` would break. I need to search the project for such uses before renaming. I expect none, since these methods are most likely called through an interface. If an interface or base declaration uses the old names, matching it is worth a look for consistency, though it isn't required to compile. A test isn't really meaningful here. Building the project is enough to confirm the rename is clean.